The Word interop declarations set type-library attributes with bare numbers: `(short) 0x1010` on the `ApplicationEvents2` and `ApplicationEvents3` event interfaces, and 4288 or 1024 elsewhere. A reader cannot tell which flags these mean without decoding the bits by hand. I want each value written as its named flags so the code can be read and reviewed. The metadata each attribute produces must stay exactly the same.

Today `ApplicationEvents2` and `ApplicationEvents3` carry `TypeLibType((short) 0x1010)`, which goes through the short-based constructor. Decoding 0x1010 gives 0x1000, which is `FDispatchable`, plus 0x10, which is `FHidden`. So I can use the overload that takes `TypeLibTypeFlags` with `FDispatchable | FHidden`, and the stored `Value` should be identical.

Neighbouring files have the same kind of literal. On `Trendlines` and the interface with Guid 000209AB, 4288 is 0x10C0: that is `FDispatchable | FNonExtensible | FDual` (0x1000 + 0x80 + 0x40). The `TypeLibFunc(1024)` value is 0x400, which is `FNonBrowsable`. I'm choosing the enum overloads over keeping the literals with an explanatory comment, because a comment can drift from the number while a flag name cannot.

The main risk is a wrong bit. These are hidden, dispatch-only source interfaces, and the comments warn that Guids and DispIds must match or connection points fail. I leave the Guid, the `InterfaceType`, the DispIds and the attribute order untouched. Other numeric `TypeLibType` or `TypeLibFunc` uses probably exist elsewhere in the project and still need a look.

A test should read each attribute by reflection and check that its `Value` equals the old number: 0x1010 for both event interfaces, 4288 for the dual interfaces, and 1024 for the non-browsable functions.